Several UI forms fail to build because their button bindings and grid-jump calls pass arguments by parameter names (`_Handler:`, `scrollView:`) that the called methods probably do not declare. The popups and the hangar screen should compile and keep wiring the same handlers and jump targets.

In the upgrade-aircraft popup, `BindUIEvents` binds `Btn_Upgrade01`, `Button_Lack` and `Back_Collider` through `BindEvent<UIButton>` with the `EventDelegate.Callback` passed as `_Handler:`. The close and yes buttons in the same method already pass a `VoidDelegate` positionally as the second argument. The likeliest cause of the failure is that the callback overload's second parameter is not named `_Handler`, so the named argument does not resolve; I still need to check the actual `BindEvent` overloads to confirm. Passing the callback positionally matches the neighbouring calls. It avoids depending on a parameter name, and I would rather not rename the parameter in the shared base, which other forms probably call too.

The same pattern appears in `Popup_Warning`, in every binding in `PopupAccountDlg` (including the per-platform button sets bound at open time), and in `MainHangarDlg`'s `JumpOnTarget(…, scrollView: true)` calls. All of them need the same positional fix. The check afterwards is that the project compiles, and that each button still fires its original handler and each jump still scrolls to its target.